Two problems in the hotel room screens need fixing. When a charge is moved to another room and the move succeeds, the user sees a message saying the bill could not be transferred. Separately, typing a blank or non-numeric quantity when adding tea/goods to an order crashes the form. The success message should match what happened. Bad quantity input should be handled without an unhandled exception.

In the transfer handler, `UpdateOpenOrder` returns true on success, but the true branch shows "开单人不为房开单不能把帐单转移到新房间！", which is a failure message. The fix is to show a success message in that branch ("为其它房开单成功！"). The else branch and the reload through OverBLL stay as they are. In the goods-adding handler, `int.Parse(txtQuantity.Text)` throws a FormatException on empty or non-numeric text, and nothing catches it. The value isn't even used, because AddConsume parses the box again. I could wrap the call in try/catch or delete the check, but that would either hide other faults or let bad text reach AddConsume. `int.TryParse` with an early return keeps the check as a gate.

In this form I also show "请输入正确的数量！" so the user knows why nothing was added. The related forms have the same `Convert.ToInt32` pattern in their AddGoods and click handlers, so they need the same TryParse guard. There they return silently. Zero or negative quantities still pass the parse, and nothing here checks for them. Tests should cover empty text, letters, overflowing digits, and a valid number adding the order. They should also check that a successful transfer shows the success text.